In the sample code that fills the monitoring queue with test frames, the local variables for the LIN and FlexRay cases have cryptic names (`ldf` and `ccFr`). Anyone reading the sample, which users copy from, has to guess what they mean, and `ccFr` in particular gives no hint that it holds a FlexRay frame. The variables should have descriptive names that match their frame type. Behaviour must not change: the same frames, timestamps, IDs, DLCs, status fields and payloads must be enqueued in the same order.

Inside the switch on eBusType, the LIN case creates a DSCLinFrame(8) held in `ldf` as an ILinFrame, sets FrameType to LIN_DATA, and enqueues it 1234 times into hMonitoringData[0]. The loop counts i down from 1234 while i > 0, and time grows by 0.001 on each pass. The FLX case creates a DSCFlxFrame(254) held in `ccFr`. It loops i from 0 while i < 254 and sets ApplicationTimestamp, BusID to i & 0x03, FrameID, DLC, the message-status flags, IsSyncFrame, CycleCount to i & 0x3F, and HeaderCRC to 33. It then fills Payload up to DLC and enqueues the frame. The logic is fine. Only the names are poor: `ldf` and `ccFr` do not say which bus they belong to, and `ccFr` is probably a leftover abbreviation whose meaning is unclear.

I'll rename `ldf` to `linFrame` and `ccFr` to `flxFrame`. Both names follow the interface names ILinFrame and IFlxFrame and the FLX bus type, so they fit the other cases. Each variable is declared inside its own braced case block, so the rename stays local. I won't rename a variable that other cases share or reuse, and I'm not touching other identifiers such as `time` or `hMonitoringData`. I'm also leaving the loop structure as it is, even though the same frame object is mutated and enqueued again on every pass. That pattern stays exactly as it is today, and changing it would go beyond a naming cleanup.

Every use of each variable sits inside its case block, so nothing outside needs updating. Still, I should search the file for any other `ldf` or `ccFr` before finishing. There is nothing new to test because behaviour is identical. Any existing run of this sample should still enqueue 1234 LIN frames and 254 FlexRay frames with the same field values, and the build compiling cleanly confirms no reference was missed.